Each plugin names the same units and number formats differently, for example Unit.C, degC and DegreesC for Celsius, or Unit5Format, Double5 and Float5 for five decimals. Code written against one plugin can't be copied into another, and readers can't tell whether the names differ in meaning. Every unit and format should have a single clear, descriptive name used in all plugins.

In this view model, DisplayTemperatureVm, DisplayValueVm and LoopCurrentVm build DisplayedValueViewModel instances with Unit.C, Unit.Unspecified and Unit.mA, all using NumberFormat.Unit5Format. Elsewhere the same concepts appear as Unit.degC, Unit.DegreesC, Unit.Unitless, Unit.UserDefined, Double5 and Float5. Those look like spellings of the same value, so I am moving every site to one set of names: Celsius, Fahrenheit, Milliampere and None, plus OneDecimal, TwoDecimal, FourDecimal, FiveDecimal and Integer. I am not adding aliases. Keeping the old names as duplicates would just keep the confusion alive.

In this file the scale factors (1d and 0.001) and the doc comments stay exactly as they are. Only the identifiers change. Pxxx still uses NumberFormat.TwoDecimals while DFON gets TwoDecimal, so I need to look at whether both really exist. The enum definitions themselves and the other plugins also need updating, and everything has to compile. A test should check that the temperature, value and loop-current view models still start with the expected unit, format and scale. For example, a reading of 12000 should still show as 12 mA.